The glasses customization script loads each pair's texture into a local variable named `LoadSelectededSkin`. The name is misspelled ("Selecteded") and wrong, because the value is a glasses texture, not a skin. The same pattern appears in six places across the male and female paths, so anyone reading or changing the glasses code is pointed toward skin handling that has nothing to do with it. I want the local to have a clear name that says what it holds. Nothing the player sees should change: the same textures, the same meshes shown or hidden, the same saved preferences.

Today each branch does the same thing. It checks whether the selected entry in `AvaibleGlasses` has a `ClothScript`. If it does, it loads a `Texture` from `Resources` at "Glasses/" plus that script's `ClothName` and sets it as `_MainTex` on the first material of `GlasseMesh` or `GlasseMesh_Female`. Where the branch has an `else`, it deactivates the mesh instead. This happens at initialization and again in the handlers that step `GlassCounter` and `GlassCounterFemale` before writing them to `ObscuredPrefs`. Every one of these branches names the loaded texture `LoadSelectededSkin`.

That name is the problem. It reads as "load the selected skin" with an extra "ed", and it says skin when the object is a glasses texture. Someone searching for skin code lands here, and someone reading this file has to work out that "skin" means the glasses material. My guess is the block came from another customization script and the name was never adapted, but the cause matters less than the fix. I'll rename it to `GlassesTexture` in all six places. The new name states the type and the purpose, and it matches the "Glasses/" resource folder the value is loaded from.

The repetition suggests a bigger refactor. Every branch could call one helper that takes a mesh and an index and does the lookup, load and assignment. I'm not doing that here. A helper would change the structure of every handler and mix a behavioral refactor into a readability fix. It would also force decisions about the `SetActive` calls, which differ between branches: some branches activate the mesh first, and the initialization branch doesn't. A pure rename keeps review trivial and leaves that consolidation for a deliberate, separately reviewed step.

On correctness, each declaration sits in its own block, an `if` body or an `else` body, so reusing one name six times compiles just as the old name did. C# also rejects a local that reuses the name of a local in an enclosing scope within the same method. I need to confirm that no enclosing method already declares a `GlassesTexture` local, and that the class has no field called `GlassesTexture`. A field would not break the build, since a local can shadow a field, but the shadowing would be confusing and would undo the point of the rename. A quick search of the file and the class covers both checks.

Nothing outside these blocks needs to change. The variable is local, never escapes its block, and is used only as the argument to `SetTexture`. The resource paths, the `_MainTex` property name, the material index, the `SetActive` calls and the `ObscuredPrefs` keys ("GlassFemaleCustomization", "GlassFemale", "Glass") stay exactly as they are. No serialized field is touched, so inspector references and saved scenes are unaffected.

Since behavior is meant to be identical, verification is about showing nothing moved. The project has to compile cleanly. In the editor, stepping through glasses for both the male and female characters should still apply the same textures to `GlasseMesh` and `GlasseMesh_Female`. Entries without a `ClothScript` should still hide the mesh where the code does that today, and the same counter values should still be saved. If an automated test exists or is added, it should pin down that, for a given counter, the first material's `_MainTex` equals the texture loaded from "Glasses/" plus that entry's `ClothName`, on both meshes.